Saving an inserted grid row back into the DataTable fails when the row's boolean column was never filled in. The grid passes that cell back as a null value, and the update code expects a number there, so the whole update breaks. A row where only the key is set and every other column, including a boolean one, stays null should insert cleanly, with nulls in the table.

The same numeric columns are also fragile in another way. The "has this value changed underneath us" check only works when the original value comes back from the grid as one exact boxed type. It should accept whatever numeric form the grid returns.

When the grid's changes are written back into the DataTable, boolean columns are handled specially. The grid has no boolean type and hands booleans over as doubles. The code unboxes `theValue` with `(double)theValue`, then sets true for 1 and false for 0, and leaves the cell alone for anything else. For a freshly inserted row where the boolean column was never set, `theValue` is `DBNull.Value`. Unboxing that as a double throws `InvalidCastException`, so the whole update blows up on a perfectly ordinary row. The fix there is to check for `DBNull.Value` first and store `DBNull.Value` in the cell. The existing 1/0 mapping and the "other numbers leave it unchanged" rule stay as they are.

The optimistic-concurrency checks for the numeric types have a related brittleness. Each one unboxes `originalValue` with an exact cast: `(int)` for byte and sbyte, and `(double)`, `(Int16)`, `(Int32)`, `(UInt16)` and `(UInt32)` for the others. The float branch goes through `(double)` before narrowing. Unboxing in C# only succeeds if the boxed type matches exactly. A boxed double fed to `(Int32)`, or a boxed int fed to `(double)`, throws. The grid getters probably don't always return the boxed type each branch assumes, especially with byte coming back as int, as the comment says.

I'd rather not build a per-type matrix of expected boxed types. Instead I'll switch those comparisons to `Convert.ToInt32`, `Convert.ToDouble`, `Convert.ToInt16`, `Convert.ToUInt16`, `Convert.ToUInt32` and `Convert.ToSingle`. They accept any `IConvertible` numeric and widen or narrow as needed. The float branch keeps its idea of comparing at float precision. It just drops the intermediate double unbox, and the comment now says "value" instead of "double".

The `Convert` calls behave differently from a cast, and that matters at the edges. `Convert.ToInt32` of a fractional double rounds rather than truncating, and an out-of-range value throws `OverflowException`. For an original value that came from an integral column this shouldn't matter, but it's worth knowing. `Convert` does not rescue nulls either: `Convert.ToInt32(DBNull.Value)` still throws. So these comparison branches still depend on `originalValue` being a real number whenever they run. Whether a null original can reach them is something I still need to look at in the surrounding branches. I'm not changing that here.

The test should pin down the failing scenario directly. In the existing update test, I'll insert a second row and set only column 1 to 5, leaving the string, decimal, nullable and boolean columns null. Then I'll call `Update`. The `EndUpdate` notice becomes "EndUpdate 2 1 1", since the first count goes from 1 to 2 with the extra inserted row. `t.Rows.Find(5).ItemArray` must be 5 followed by four `DBNull.Value` entries. That proves the null boolean is stored as null rather than throwing or being coerced to false. The existing assertions on the modified, deleted and first inserted rows should keep passing unchanged.